When several welds are selected in the property panel, changing a row such as Number of Welds updates only one of them, even though the row shows a value shared by the whole selection. An edit made on a multi-selection should apply to every selected weld.

Today WeldPropertiesProxy builds its rows inside a loop over filletWelds. SetWeldProperty captures the weld of that pass in a closure, so each setter writes to one particular weld. The row values come from GetCommonValueInLiveTargets and describe the whole selection, but an edit lands on one weld only. The current test even asserts this: after setting "Number of Welds" to 8 with Fillet1 and Fillet2 selected, Assert.Single expects exactly one weld to hold 8.

I'll change SetWeldProperty so the returned delegate loops over GetLiveTargets() and calls the setter on each one. This also fits the panel changing its live targets through the session. Once setters no longer depend on the loop weld, building the rows on every pass only repeats them, so I'll break out after the first pass. The break has to come after the intermittent rows, whose read-only state depends on IncubatorOptions.FilletWeldModifications. I'll also update the class, constructor and SetWeldProperty comments. The test should assert with Assert.All that both welds hold 8, and I'll rename it to say every selected weld.